The model classes for images, resources, scripts and referenceable structures no longer compile. Backing fields and property-list caches these classes depend on are no longer declared in the other parts of their partial definitions. For AbstractImage, the folder signature type is ambiguous, the name-metadata method no longer fits the base class, and the image-format lookup cannot be reached from elsewhere in the assembly. AbstractImage should build again with the same behaviour as before: name, description, size, runtime path, original file data and folder must keep working, and so must the name metadata and the original-format mapping.

AbstractImage is a partial class. Its hand-written part reads and writes state such as the name, description, width, height, runtime path, original filename and format, folder, and the runtime-path-valid flag. It also relies on instance and static caches for property descriptors: properties, specificProperties, inheritedProperties and propertyCollection. None of these are declared in this part. The companion partial declarations apparently stop providing them, so every use breaks. I will declare them here as private fields, following what I am doing for AbstractResource, AbstractReferenceableStructure and the script class, so that all four stay consistent.

The explicit IImageSignature.Folder implementation names IFolderSignature without qualification. Once the namespaces this file imports change, that name probably resolves to more than one type. I will write it fully qualified as global::BridaNia.Model.IFolderSignature instead of adding a using alias. That keeps the fix local and avoids changing resolution for other names in the file.

GetNamePropertyMetadata is declared public virtual and returns NamePropertyMetadataDefault. If AbstractObject now declares a virtual or abstract member with the same signature, a virtual redeclaration here would hide it, and callers going through the base type would get the wrong result or the build would fail. I will make it override. I still need to check that the base member exists with a matching signature and accessibility, and that subclasses overriding it are unaffected. ImageFormatNameToImageFormat goes from private to internal. Code elsewhere in the assembly probably needs the same lowercase-name-to-ImageFormat map, and exposing this one is better than building a second copy.

Other things need a look: any subclass that redeclares a field I now add, and anything initialising the static descriptor lists. A test should check the following. IImageSignature.OriginalFormat maps a lowercase format name to its ImageFormat and falls back to ImageFormat.None for unknown values. IImageSignature.Folder returns the image's folder. GetNamePropertyMetadata, called through a base reference, returns the default name metadata.